The save and load code for document ledger rows is copied almost word for word into every document type, including PrevCareAndRec and EquipmentUtilizationInvoice. Each copy hard-codes its own finance table and key names. A fix to the filtering or the query therefore has to be repeated everywhere, and the copies can drift apart. The ledger logic should live in one place, with no change to what gets stored or returned.

Today the PrevCareAndRec save walks the financeEffect table when it is not null. It skips rows whose RowState is Deleted and rows whose AccountMasterId converts to zero or less. Every other row goes into PrevCareAndRecFinanceDetails through DataAccess.Insert, with the document id, AccountMasterId, CreditDebit as a string, and Amount. EquipmentUtilizationInvoice does the same against its own table. The matching Get methods each hold their own copy of one SELECT that joins AccountMaster and orders by the details id. The only difference between the copies is the name prefix, because the tables follow a fixed convention: X plus FinanceDetails, X plus FinanceDetailsId, and X plus Id. So I can pass the base name as a string and build the names inside a shared helper on DataAccess. A per-document delegate or generic would be more machinery than this needs.

The helper has to keep the null check, the Deleted skip and the greater-than-zero test exactly as they are. Deleting the old rows stays the caller's job; the invoice code still runs its DELETE before the call. Both the save and the Get paths for both documents move over. A test should save a table holding one deleted row, one row with AccountMasterId 0 and valid rows, then read it back and check that only the valid rows come back, in insert order, with AccountName joined. It should also confirm that a null financeEffect inserts nothing. Other documents that repeat this pattern probably need the same treatment, and I still have to check which ones do.